When ExtraPinCodeCheckDisabled is on, a guest who asks for an SMS code and types it in correctly is still rejected with "Incorrect code." The setting is meant to stop extra PIN checks, not to break SMS verification, so a correct SMS code must pass.

When loyaltyVerifyCode checks the submitted code, it computes pinVerified against the guest's PIN and codeVerified against verificationData.Code. With ExtraPinCodeCheckDisabled set, the condition accepts only pinVerified and ignores codeVerified completely. In Pin mode that is the intended effect. But when the verification was started as an SMS code, the guest has no PIN to enter, so a correct code fails with 2302 "Incorrect code." The flag is applied without regard to the verification type.

I'll narrow the flag so it only forces the PIN-only path when verificationData.Type is VerificationType.Pin. For any other type it falls back to accepting codeVerified or pinVerified, as it does with the flag off. I'm checking the stored verification type rather than guessing from the request, because the stored type records what was actually issued. The test starts the service with ExtraPinCodeCheckDisabled set to True. It requests an Auth code for Ivan by phone, verifies with the issued Code(), and expects the status to be "OK". The existing Pin-mode tests still cover the PIN path.